The SDK class declarations in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix, such as global::EbxClassMeta and global::Hash. This is noisy and hard to read. The attributes should use plain names, and what they mean must not change.

Right now IKAssetsInterfaceGameStatesAsset is decorated with global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash. The sibling classes use the same pattern on their field attributes, including EbxFieldMeta, FieldIndex, IsTransient, IsReadOnly, DisplayName, Category and Editor, and on IsAbstract. The prefix clutters every declaration, and it is not needed as long as the simple name resolves to the same attribute type. I am dropping only the prefix on attribute names. Every argument stays the same: the 48, 8, 24 sizes, the "AnimationTORMETRODataCodeGen" string, both GUIDs and the hash. Base class references such as global::Sdk.Ebx.TableValueAsset, and typeof arguments, keep their qualification.

The risk is name lookup. Guid, DisplayName, Category and Editor are common names, so inside namespace Sdk.Ebx a same-named type in that namespace, or from a using directive, could shadow the attribute or make the name ambiguous. I still need to check the usings and the namespace contents. The same edit has to go across all the other files in the SDK. A build should confirm the result, and a reflection check that compares the attribute values on a few types before and after would pin down that the metadata is unchanged.